Opening the daily challenge panel with no chapter unlocked throws, because the first tab is always selected. A refresh can also run with no current chapter, or on a chapter that is not open. The panel should open and refresh without errors and show its default state instead.

When the panel is set up, it calls OnClickEventToggel on togItemList[0] unconditionally. The comment even says this throws when no chapter is unlocked, because the list is then empty. UpdatePanel, the event handler, reads curActive right away and computes _aimSerTime from curActive.TimeCD. If no tab was ever selected, curChapter is probably null there. It also never checks whether the chapter's function is actually open. I'll guard the first-tab selection with a count check rather than reworking how tabs are built, since an empty list is a valid state.

In UpdatePanel, I'll return early when curChapter is null. If ALDAREX.GameDataMgr.levelData.IsFuncOpening(curChapter.id) is false, I'll fall back to DefaultUIShow and return. Otherwise I'll set _isOpening to true before the cooldown math. curActive could still be null when curChapter is set, and that needs a look. Tests should cover three cases: opening with zero unlocked chapters, an update event firing before any selection, and an update on a locked chapter showing the default UI.